The CAD export classes across the plugin variants no longer line up with their shared base class. The KML-export entity picker and the redraw after a rejected non-line selection need to go through the base class's common entry points so every variant behaves consistently.

Right now, when the selection holds something other than Lines, this class prompts "Only Lines should be selected. Selection Cancelled " and then calls `this.Update()` to refresh the drawing. After that it returns "0" with the breaklines gathered so far. `selectEntitiesToExportToKml` is declared as a plain public method, so a call made through the base type probably does not reach it. The shared base is probably gaining a virtual KML picker and its own named redraw helper. A bare `Update` is a generic name that may resolve to some other inherited member or clash with one, so calling the dedicated `myCadUpdate` makes clear which refresh I mean.

I mark the picker `override` instead of `new`, so dispatch through the base reference lands here. The redraw edit applies to every sibling variant and the picker edit to pelvodex2020 and elmeTo2020, and the base class definitions need a look to confirm the signatures match. A test should check that the mixed-selection path still returns the "0" status with the partial list, and that calling the picker through the base type runs this implementation.